Explicit attachment settings in list definitions are ignored, so lists fall back to the base-type default. Changing a publishing web's current-navigation inheritance has no lasting effect. Both settings should take effect as configured, so provisioned sites match their definitions.

When reading the attachments setting, the code calls Boolean.TryParse on attachmentsNode.Value. If that node is an XmlElement, which seems likely here, Value is null. The parse then always fails, and DisableAttachments silently falls back to the rule of base types 1 and 4. Reading InnerText gets the element's text, so an explicit "true" or "false" wins as the comment intends. If the node could ever be an attribute, InnerText still returns its value, so that case still works. A test should pin down that an explicit value overrides the default for every base type, and that a missing or unparseable value still gives the base-type default.

For navigation, the code assigns pubWeb.InheritCurrentNavigation and never persists it, so the change is lost. Calling pubWeb.Update() right after the assignment inside the existing try saves it. Any failure from Update goes to the same catch as the assignment. The test should reload the web and confirm the new value sticks.